Looking up an enum value by an unknown id currently throws KeyNotFoundException. For example, SoftwareVersionIndexValues.getItemForId(0) or any id outside 1 to 4 throws. Callers decoding device data want a null result they can check instead of an exception. This should hold the same way across all the enum value classes.

Right now SoftwareVersionIndexValues.getItemForId builds the lookup map on first use and then indexes it directly. Any id outside 1 to 4, including 0, makes the indexer throw KeyNotFoundException, and the doc comment says so. The same pattern repeats in the other enum classes, such as LanguageValues, HcRestCtrlValues, the status-word classes and FreezeCtrlValues. I want one consistent contract there: an unknown id gives null.

I check with ContainsKey and fall back to null. A try/catch would use exceptions for control flow, and a bare TryGetValue would be equally fine. The lazy build itself stays the same. The doc comment has to change to say null rather than KeyNotFoundException, and each sibling class needs the same edit so no comment contradicts its code. Callers that caught the exception probably need a look, because they now get null. A test should check that 0 and 5 give null while 1 through 4 still resolve.